Removing an event handler from the viewer control is only checked for MarkChange, and only while other handlers are still attached. Nothing checks what happens when a caller detaches the viewer's remaining handlers, MarkEnd and UpdatePage, so the control is left with none. That path must not throw, and once the handlers are gone, later drags and page changes must not reach them. Hosts detach handlers during teardown all the time, so a failure here would surface as crashes or stray callbacks in real applications.

Right now the test fixture subscribes OnMarkChange as a named method. MarkEnd and UpdatePage, though, are wired up with inline lambdas, so nothing can ever unsubscribe them. The existing test removes OnMarkChange, drags from At(100, 200) to At(300, 400), and then expects a single recorded event, "MarkEnd 100 200 300 400". That only covers taking away one handler while others are still attached. The case where the viewer ends up with no handlers at all is never tested, and that is where the control probably changes state, for example dropping its event sink or connection point. If anything fails there, it fails there.

To exercise that path, I turn the two lambdas into private methods, OnMarkEnd and OnUpdatePage. They use the typed event args _DSTImgCtlEvents_MarkEndEvent and _DSTImgCtlEvents_UpdatePageEvent and keep the same message text as before. I could keep the lambdas in fields instead, but named methods match how OnMarkChange is already written and read more clearly. I expand the existing test instead of adding a separate one, and rename it to the plural form, since it now covers every handler being removed. After the first drag I detach both of the remaining handlers and then do a second drag, to At(200, 300), and set Page to 2. The assertion stays the same, with exactly one MarkEnd entry, so this proves both that detaching does not throw and that the later drag and page change reach nobody.

If detaching the last handlers does throw or keeps delivering events, the fix probably belongs in the control's event-removal code in another file, which I still need to look at.